When ticking rows in the lister's checkbox column under Mono, a click, double-click or Enter on a tick cell often leaves it unchanged. The grid flips it back right after the lister's own toggle. Ticks should toggle exactly once per action, so multi-selection (for example picking books) works reliably.

After DGV_Fill succeeds, fs_ListerEx has TickColIndex pointing at the tick column when there is one. The lister already toggles ticks itself on a click, a double-click or Enter. The DataGridView also toggles an editable check box cell on its own, and under Mono that built-in toggle happens after the click is handled. The two toggles cancel each other, so the tick never changes. I could try to detect the grid's toggle in the cell-value or end-edit handlers and undo it, but that depends on event order, which is exactly what varies under Mono. The simpler fix is to set the tick column to ReadOnly right after the fill. That stops the grid's toggle and leaves the lister's handlers as the only way a tick changes.

This is guarded by TickColIndex >= 0 so listers without a tick column are untouched. I still need to check that the lister writes ticks in a way ReadOnly does not block, probably by setting the cell or row value in code. A test should check that one click, one double-click, and one Enter each change the tick once.